The main log list in the contest window has fixed column order. Users can resize the columns but cannot drag them into a different order. The columns should be reorderable by dragging a header, so each operator can arrange the log view to suit their own contest workflow.

Today listView1 is built inline with FullRowSelect, a fixed location and size, and View.Details. It does not set AllowColumnReorder, so the WinForms default of false applies and headers cannot be dragged. The smallest fix is to add AllowColumnReorder = true to that same initializer. Then the ListView handles header dragging on its own, with no custom mouse handling. I am leaving lvDXSpot as it is because the request is only about the log list.

Reordering changes only each column's DisplayIndex. Column.Index and the SubItems order stay the same. So code that reads subitems by position should keep working, but I still need to check any code that maps clicks or header positions to columns. The new order is probably not saved between sessions unless DisplayIndex is stored somewhere, and that is worth checking. A test should drag a header and confirm the column moves while the row data stays under the correct headings.